The download and restore wizards have two pages the agent's service interface cannot yet serve. One is the web storage login page, where a wrong login or password should be refused with the storage's reason. The other is the download destination page, where a file that a queued download or restore still writes should be refused. Both are part of issue 15.

The service interface already has the download calls, such as listing the uploaded revisions and checking a passphrase hash, but nothing for the login page or the destination page. I add two members here. SetUmsLoginAndPassword returns a plain ServiceQueryResult whose Error is the web storage's refusal. HasActiveTasksForThisFile returns a ServiceQueryResult of EventMessage, and its Value is null when nothing in the queue writes that file. A message with a type lets the wizard show how grave the refusal is, which a bare bool cannot do. EventMessage has to exist as a serializable DAL type.

The agent implements the login check with a sign-in through the cloud downloader. For the queue, it counts New, Current and OnPause tasks that target the file name, so a paused task still blocks the file. The GUI's remote wrapper forwards both calls. The tests should pin down that a bad login gives an Error and that a busy target gives a non-null message.